Race sessions are tracked through a status whose names overlap and contradict each other across the service: "pending", "started", "completed", "confirmed", "finalised" and others all describe similar stages. Because of this, it is unclear which stage a check actually depends on. The session lifecycle should read as one clear sequence: not started, in progress, finished, result confirmed. Code that reacts to sessions should key off the right stage, so that repechage filling and grid syncing happen at the intended point.

In this service class, a ConfirmedResultChanged message is forwarded to OnSessionStateChanged as RaceStatus.Completed. OnSessionStateChanged only does its work, opening a resolution context and filling repechages from the completed session, when the status equals Completed. So "completed" really means "the result has been confirmed" here. The repechage lookup picks sessions whose Repechage is the completed session, whose NumberToQualify is non-null and above zero, and whose status is Pending. The grid-sync handler likewise updates only Pending sessions whose SyncGridsWithSession matches. That keeps grids of sessions already under way from being overwritten.

With the consolidated names, I map each use by meaning rather than by the old spelling. The confirmation message and the guard both become ResultConfirmed, so repechages are still filled on confirmation and not when a race merely reaches Finished. Pending becomes NotStarted in both queries. A SessionStateChanged message that arrives with ResultConfirmed now also triggers the fill, which I think is correct but need to keep in mind. Every other RaceStatus comparison in the project has to be remapped the same way, by meaning, and each one still needs a careful look. A test should pin three things. Confirming a result fills only not-started repechages with a positive NumberToQualify. A finished but unconfirmed session fills nothing. Grid sync leaves in-progress sessions untouched.